In the options dialog, clicking OK while the working folder points to a folder that does not exist should not quietly close the dialog or throw away the user's edits. It should warn that the folder is missing, keep the dialog open with every change intact, and save normally once a valid folder is entered.

The existing test covers the good path. It opens the options form, sets a valid working folder and clicks OK. It then checks that the form is hidden, that QuickReplyEnabled is 1 and that WorkingFolder is stored with a trailing backslash. The failure path has no coverage: a working folder that does not exist. I want to pin down the expected behaviour there. OK shows exactly one message, the text of resource optionMessage002. The form stays visible, so the user can fix the path without losing other edits. That is why the test first clears EnableQuickReplyCheckbox and only asserts it later.

The test drives the modal box through ModalDialogs.Answer. That helper runs the test's action, which clicks OK and pumps the message loop, and hands every dialog that appears to the test's callback, which collects its text and closes it. Next, the test sets txtWorkingFolder back to the first valid folder and clicks OK again. It then asserts that the form closes and that QuickReplyEnabled is now 0. This proves the unchecked box survived the failed attempt and was saved in the end. The OK handler probably needs to check that the folder exists before it writes anything or hides the form.